The primary-document signing test grabs the first link starting with "-" after adding a local primary document. Local primaries left in the cache by other tests also start with "-", so it can check the wrong document and fail intermittently. It must pick the one just added.

Right now, after SignPrimarySave is switched on and the BUTTON_ADD_PRIMARY dialog saves the file, the test calls Check with the first entry in Links(form) that starts with "-". Locally added primaries get those negative links, but the cache is shared, so primaries added earlier by other tests are still listed. First() may return one of theirs, and then the later transfer-and-sign steps act on the wrong document.

I take a snapshot of Links(form) before opening the dialog and, afterwards, pick the difference with Except(before).Single(). This doesn't depend on ordering or on the "-" prefix. Single() also catches the case where adding the file yields no new link or more than one, which First() would hide. I leave a comment noting that other tests' locals persist in the cache. The rest of the test should need no change. To confirm it, I run this test after another that leaves a local primary behind and check that it still passes.